The DM parameter setters throw CFviException with a bare magic number 11. The same habit runs across the DM classes. Readers cannot tell what the code means without a lookup table. The error codes should be expressed by name so they are readable and stay consistent, with the numeric values callers see unchanged.

In CFviDMParam, the static Check helper throws CFviException(11, "FVIL::DM::CFviDMParam::" + name + "::set") whenever a setter's validation fails. SlantAllowance (0 to 45) and SizeMin (greater than 0) both go through it. Code 11 is the invalid-parameter code, so I'll pass FVIL.ErrorCode.INVALID_PARAMETER instead of the literal. That is clearer than adding a local constant in this class, because other DM files use the same codes. DefaultTimeout's setter throws 11, and CFviDM.Validate throws 21, which becomes NOT_SUPPORTED. I'll update those alongside this one. The DM data class's hard-coded 2100 in GetDataID should also go to its DataID name.

The one thing I have to get right is that INVALID_PARAMETER really has the value 11. Otherwise the exception codes callers receive would change silently. The message strings stay untouched. A test should set SlantAllowance to 46 and SizeMin to 0 and assert that the thrown exception carries code 11 and the same "::set" message as before.